The home fragment's live appointment updates misbehave over time. Each pull-to-refresh, each resume without an adapter, and the first view creation add another "broadcastMessage" handler on the shared SignalR proxy. One broadcast then runs the update logic several times, and handlers keep firing after the fragment is destroyed. The fragment should hold exactly one live subscription while it exists and none once it is destroyed.

Right now InitializeAppointmentHubProxy calls hub.On<BIAppointment, int, string>("broadcastMessage", ...) each time it runs, and it runs on first view creation, on every pull-to-refresh and on resume without an adapter. The proxy is shared, so the handlers pile up. One broadcast then marshals several copies of the same adapter change onto the UI thread. A destroyed HomeFragment also stays referenced, and its handler keeps running. hub.On returns an IDisposable, and the fragment throws it away.

I'll keep that handle in a field, mHubSubscription, and dispose it before re-subscribing, which replaces the subscription instead of stacking a new one. I could add an "already subscribed" flag instead, but that risks keeping a handler bound to a stale hub after a reconnect. Disposing the old handle and subscribing fresh is simpler, and it always matches the current proxy. Null-conditional disposal covers the first run. I also need OnDestroy to dispose the handle and null the field, so nothing outlives the fragment. A test should refresh several times, send one broadcast, and check that the handler runs once; after OnDestroy, a broadcast should not reach the fragment.